The flame-thrower draws its flames but they hurt nothing. Enemies standing in the flames should take the flame damage, tinted with the team colour, and count toward flame-thrower kill missions. Once the particles die, the spent flames should go back to the cache.

Today FlameLauncher.oneshoot receives the index of the first particle emitted this frame and the particle count, and does nothing with them. So the particles are only visual, and no collider or munition ever exists to hit a unit. The fix is to wrap each frame's group of particles in a single Flame munition. I take it from the Cache the same way BulletLauncher.Launch takes its munition. I set its layer to "munition <team>" and copy the team and colour from Membership. Then I give it the pool (m_flamepool) and a fresh ColliderInfo holding the first particle index and the count. The Flame fits its box to the live particles through FlamePool.update_collider and kills itself when that call fails.

One Flame per frame is coarser than one per particle, but it keeps the object count low. One edge case: when Cache.Instance returns true, which I read as a freshly created instance, I send "Start" so initialisation still runs.

The test should cover several things. A unit placed on the first drawn particle must sit inside the first flame's box. Each flame must deal 15 damage. A MID05 kill must be counted. Both flames must go inactive once the particles die.